Three run-job tests are either fragile or too weak. The coin-pickup test needs a coin with no neighbour within 1.5 units, so the lookup throws whenever the patterns cluster their coins. The glass-breaking test checks that the glass breaks and plays its sound, but not the camera shake the hit should cause, nor that the camera settles back afterwards. The boss test samples shots only every tenth of a second, so its timing tolerance is loose enough to hide a shot that fires late. These tests should pass reliably and check what players actually see.

In the coin test, the code picks the first coin whose distance to every other coin is more than 1.5. When no coin qualifies, `First` throws, and the test fails for a reason that has nothing to do with coin pickup. The test only needs a coin the ball can touch without also touching another, so I'll stop filtering against a fixed threshold and rank the coins by distance to their nearest neighbour, then take the most isolated one. With a single coin there are no neighbours to measure, so the minimum needs a default. With a large value such as 99 that coin counts as isolated and is chosen. If a stage ever places no coins, `Last` would still throw, but that would be a genuine failure of the patterns.

The glass test swipes and then waits a flat half second before its assertions, so the shake could be missing or stuck and the test would still pass. After the swipe I'll step frame by frame at about 1/60 s for 30 frames. On each frame I'll record the largest magnitude of `Camera.main.transform.localPosition`, since the shake moves the camera away from its rig origin. Asserting that this peak is above zero shows the hit did shake the camera. The glass and sound checks stay as they are.

For the recovery half, I'll keep stepping while any `Shaker` object still exists, with a cap of 180 frames so a shake that never ends can't hang the test. Then I'll assert that the camera's local position is exactly `Vector3.zero`. An exact comparison is stricter than a tolerance. If the shake logic only eases toward zero instead of resetting, this check should catch it, and that seems right, because a residual offset would be a real bug. The check also assumes that `Shaker` instances are destroyed when their shake ends. That still needs a look, since otherwise the loop always runs its full cap.

In the boss test, the sampling step of `RunRuleTests.Ride(0.1f, 0.1f)` sets the resolution, and that is why the comparison tolerance had to be 0.15. I'll move to 1/60 s steps and raise the iteration cap from 60 to 300. That caps the observed window at about five seconds, where before it was about six, so I need to confirm that the first section's timeline fits within it. I'll also ride before checking rather than after. At this finer step a new projectile is seen almost as soon as it spawns, still close to the gun, so I'll narrow the gun-proximity radius from 1.5 to 1.2, which probably also keeps older projectiles from being counted again. The 0.3 s spacing guard still stops one volley from being recorded twice.

With the finer sampling I'll tighten the tolerance between the recorded shot times and `boss.firstSection.timeline` from 0.15 to 0.05. That should pin down each shot to within a few frames of its scheduled time and expose drift that the old sampling hid.